The claim settlement report shows wrong "amount paid till date" and "balance amount" figures when a claim has more than one settlement. Right now the running total just multiplies the current row's settlement amount by its position, so unequal instalments give nonsense totals. Settlements for the same claim number in different claim years also get counted together. Each row should show the true cumulative amount paid so far for that claim and claim year, and the balance left against the assessment amount.

Today, when a claim has more than one settlement, the query takes the current row's SETTLEMENT_AMOUNT and adds (ROW_NUMBER − 1) times that same amount. That only works if every instalment is the same size. With 100 then 300, the second row reports 600 instead of 400. Balance_Amount subtracts that same figure from NVL(ass.ASSESSMENT_AMOUNT, 0), so it is wrong in the same way. The COUNT and ROW_NUMBER windows partition only on tcs.Claim_No. If a claim number appears under several ass.CLAIM_YEAR values, the instalments from different years mix into one sequence and one count.

The natural fix is a real running sum: SUM(tcs.SETTLEMENT_AMOUNT) over a window ordered by tcs.Settlement_Id with ROWS BETWEEN UNBOUNDED PRECEDING AND CURRENT ROW. I pick ROWS rather than the default RANGE frame so that duplicate Settlement_Id values, if they can occur after the join, don't pull peer rows into the total. I partition both that sum and the COUNT guard by Claim_No and CLAIM_YEAR, so each year's settlements accumulate on their own. The CASE keeps its shape: single-settlement partitions still use the plain amount. Strictly, the running sum would give the same result there, but keeping the branch limits the change. A null SETTLEMENT_AMOUNT is skipped by SUM, whereas the ELSE branch would yield null. That difference is new, since the old multiplied figure was also null there, and I'm not changing the ELSE branch.

Tests should cover a claim with unequal instalments, checking each row's cumulative paid and its balance. They should also cover one claim number spread over two claim years, confirming the totals reset per year, and a single-settlement claim, which should be unchanged. Anything consuming these columns probably needs no change, since the names and types stay the same.